When the character balance data file is malformed, for example because a required constant such as defenseConversionConstant is missing or renamed, the game should not show the normal menu. It should show the player a clear message that explains why the game data could not load.

The test file only has session tests that check networking state. Nothing pins down what happens when CharacterBalance reads a file that fails its checks. I want a test that corrupts the real data file at CharacterBalance.FilePath by renaming "defenseConversionConstant". It should also clear the private static "current" cache through reflection so the file is read again. Then it starts a session through TestWorld.Start. The test should assert four things. CharacterDataReady is false. Status reads exactly "Game data could not load: Missing or invalid defenseConversionConstant.". A Label with that text exists on screen. The "训练场" button is absent.

The test changes a shared file and a static cache, so the finally block has to restore both the original text and the cached object, or later tests break. The session and validation code probably need changes so this passes. I still need to check how CharacterBalance reports a missing field and whether TrainingSession turns that into the status text.